When a task row is written to the Excel sheet, the blank that should end up in the document-number column for the IG layout goes to the general document-number column instead. The IG export therefore has a wrong or stray cell at that row. This should be fixed so that the blank lands in the right column. While touching this area, two names are misleading and should be corrected: the flag that in fact means "this row has some non-empty value" is named as if it meant the opposite, and the right-alignment parameter is misspelled. Neither rename should change the rules for when the "Brak wartości" error is reported.

In the IG export path, when pozycja.FLAGA_ZADANIE is set, the code writes an empty string into excelWorkSheet.Cells[wiersz, KOLUMNA_NUMER_DOKUMENTU] and then advances wiersz. Every other column reference in this part of the worksheet output is probably the IG-specific constant, so writing to KOLUMNA_NUMER_DOKUMENTU looks like a leftover copied from the non-IG writer. The fix is to target KOLUMNA_NUMER_DOKUMENTU_IG and leave the wiersz increment as it is. I should check that KOLUMNA_NUMER_DOKUMENTU_IG is declared and has the value the IG header layout expects. The validation calls to processStatistics.AddError still use KOLUMNA_NUMER_DOKUMENTU. I am not changing those, because they report a logical column in the error list and do not write a worksheet cell.

In both import loops, the boolean isLineEmpty starts as false. It becomes true as soon as any value in row.ItemArray is neither "" nor "0". So it actually means the line is not empty, and the "Brak wartości" error is raised only for a row that has content but no document number. Renaming it to isLineNotEmpty makes the code say what it does. I could invert the logic instead, but that touches the condition and risks a behaviour change for no gain. A plain rename keeps the branch exactly as it is. The withRightAligmnet typo in FillCellData is also only a rename, and the overload that forwards true does not need to change.

A test should export a task row with FLAGA_ZADANIE set in IG mode. It should assert that the IG document-number column is blank and that the column at KOLUMNA_NUMER_DOKUMENTU still holds whatever it held before. Existing validation tests should still show that an all-empty or all-"0" row produces no error, and that a row with other data but no number does produce one.